The worker attendance screen has three grid-refresh helpers named RefreshGridData1, RefreshGridData2 and RefreshGridData3. The names don't say which grid each one reloads, so the check-in, absence and check-out handlers are hard to read and easy to get wrong. Each helper should have a name that says what it refreshes. Behaviour must not change, and a sibling window that shares the same helpers should be renamed the same way.

Each numbered helper clears one grid's ItemsSource and rebinds it to an in-memory list. The first resets LeavesDG to attendList, the second resets AttendanceDG to workerList, and the third resets trackWorkerDG to logsList. The check-in handler calls the first two after saving, the absence handler calls the second, and the check-out handler calls the first and third. From a call site alone, nothing shows that "2" means the attendance grid. For example, the check-out path refreshes "1" and "3", and I can't tell whether that is right without jumping to the definitions.

I'll give each helper a name based on the grid it resets: RefreshLeavesGrid, RefreshAttendanceGrid and RefreshLogGrid. Folding them into one parameterised refresh would also remove the numbering, but three short, explicit methods read more plainly at the call sites. This is a rename only. The bodies, the call order and the SaveChanges placement stay exactly as they are. The helpers are private, so any other callers can only be in the same class. The compiler will catch any I miss. Another window in the same namespace has identically numbered copies used the same way, and I'll rename those to match so the two stay consistent. No test is needed beyond the project building and each action still refreshing the same grids as before.